The host never simulates the game quitting. After loading, and after the run if one was asked for, it just returns, so nothing checks that the plug-in removes its Harmony patches when it shuts down. The host should end every session the way the game does: destroy the plug-in's object, and report how many methods Synth had patched before and after. The exit codes stay as they are.

Right now, once loading succeeds, the host returns 0 early if there are no tokens and no script. Otherwise it starts a SynthRun, runs the default script, prints the summary and ends the run. It returns 3 if the engine logged errors, or 2 from the catch, where expected exceptions print only their message. Since every path returns straight away, there is nowhere to add a shared quit step. I'll change the flow to keep the exit code in a local, wrap the run in a conditional block, and then always fall through to the shutdown. Wrapping each return in a try/finally would also work, but it reads worse.

For the shutdown I call DestroyImmediate on SynthHost.Plugin's gameObject, which should trigger the plug-in's OnDestroy and unpatch. Around that call I count the methods in Harmony.GetAllPatchedMethods whose patch info lists the "com.ellador.synth" owner, and print "Quit: methods patched by Synth before N, after M". Shutdown runs even when the run failed, and it still needs a look whether OnDestroy copes with that. The Host and Folder helpers move from ConfigTests into the shared Game helper. A new test runs the host in a fresh folder and checks for exit 0 and before 7, after 0.